The EDID handling in Calrevel.Hardware refers to enum members that no longer match the shared hardware and connector definitions: the EVLEDEX hardware type and the HDMI connector value. Please update it so this code compiles and selects the right EDIDs against the current enums.

This file picks EDIDs by hardware type and connector. For HardwareType.EVLEDEX it adds the HDMI and DisplayPort digital EDIDs. A per-connector lookup returns DigitalEdidHDMI for ConnectorType.Hdmi, and a name lookup returns EdidNameDigitalHDMI for the same case. The shared enums have been reworked, and probably neither HardwareType.EVLEDEX nor ConnectorType.Hdmi exists any more. Elsewhere the code now uses HardwareType.Echo_EVLEDEX, which GetHardwareType returns for the E4K_EVLEDEX models, and ConnectorType.HDMI, so these case labels no longer match. The fix is a plain rename to those members, with no change in logic.

I am leaving the DisplayPort cases and the fallback alone. A connector that is neither HDMI nor DisplayPort still gets the HDMI EDID, as the existing comment says. SDI connectors are now SDI or SDI12G, so they probably still take that fallback, but I should check that. Other old enum references in the project still need a look. A test should pin down that Echo_EVLEDEX yields both digital EDIDs and that ConnectorType.HDMI maps to the HDMI EDID and its name.